The update check orders versions wrongly once a prerelease number reaches two digits. Comparing "1.0.0-rc.10" with "1.0.0-rc.9" puts rc.9 first because the strings are compared character by character. An installed rc.9 therefore never sees rc.10 as newer. Prerelease numbers need to order numerically, and build suffixes still need to order as they do now.

When both versions have the same prerelease state, the comparison in RevitUpdateManifest falls back to a single case-insensitive ordinal comparison of the whole strings. That works for "rc.1" against "rc.2" and for "+a" against "+b". It fails when numeric identifiers differ in length, because "9" sorts after "1". The fix is to split each string on '.', '-' and '+' and compare the pieces pairwise. When both pieces parse as int, I compare them as numbers. Otherwise I keep the case-insensitive ordinal comparison, so "+b" still beats "+a". I considered padding the numbers or leaning on a version type, but per-identifier comparison is simpler and keeps the existing text behaviour.

Edge cases: once every shared piece matches, the version with more pieces ranks higher. That keeps "1.0.0+build-5" above "1.0.0" within the same prerelease state. Mixing separators is tolerated because all three split the same way. A test should pin "1.0.0-rc.10" above "1.0.0-rc.9" alongside the existing cases.